Several services refer to values of our shared enums by their own names: custom field types under the goods service's names, order types the app report leaves out of consumption, and the purchase bill type. These names don't exist today, so that code can't compile. The shared enums should accept them without changing any stored numbers.

The shared enums already carry some aliases besides one name per value: the custom field type enum (probably CustomTypeEnum) ends at Select = 4, the order type enum has TopUp, RechargeCount, RedeemGift, SellingCard and MemDelay, and the bill type enum (likely BillTypeEnum) has StockIn. The new ActionTypeEnum and JobType already reference StockChangeTypeEnum.StockInInto and BillTypeEnum.StockIn, and other callers use names like Radio, TopUpOrder or Purchase. I'll add these as aliases equal to existing members, following the MemLevelUpPaymentOnline = MemLevelUp pattern, rather than new values, because persisted integers and the app report's filtering must stay the same. CommodityInformationActual and CommodityInformationGift get the literals 2 and 3 and so collide with whatever members already hold those numbers. 进货单 is a legal identifier.

Duplicate values affect reflection: ToString or GetName may pick either name, Enum.GetValues repeats entries, and Description attributes sit only on the originals. Name-based serialization and dropdowns built from these enums still need a check. Tests should pin that each alias equals its target's number and that existing names still round-trip.